Pressing L to dash (and K to fire) sometimes does nothing. This happens when the key goes down on a rendered frame that has no physics step. Every press made while the skill is ready should trigger it at the next physics step. Dropped keyboard inputs make the skills feel unreliable.

Right now sprintbutton checks Input.GetKeyDown(KeyCode.L) inside FixedUpdate. GetKeyDown is true only during the Update frame in which the key went down. FixedUpdate can run zero times on a given frame, or several times. When the press lands on a frame with no fixed step, the check never sees it and the dash is lost. firebutton has the same flaw with K. The fix is to latch the press in Update with an OR into a bool. FixedUpdate then uses that latch together with the existing cd <= 1 condition, and clears it after every step. Clearing it even when cd is too high means a press during cooldown is not queued up to fire later. I keep the action in FixedUpdate and do not call OnClick from Update, so the physics work stays on the fixed step.

Tests that pressed L and then ran one frame can no longer count on the dash landing in that frame. They need to run until a fixed step has passed. A new test should press K and L on a frame with no physics step, then run on and check that a fireball exists and issprint is true.